The contacts screen doesn't connect to the chat server as the person who is signed in. Refreshing friends gets no usable identity, so friends and messages never reach the right account. Contacts and conversations should work for whichever user is signed in.

Today the contact list activity sets up the toolbar and title, then goes on to the refresh. That refresh signs in to the chat server using whatever identity values sit in Settings. Nothing on this path fills those in for the current user, so the chat sign-in has no usable identity. I set Settings.UserDeviceId, Settings.MyId, Settings.AccessToken and Settings.PublicKey right before the refresh. The device id is the user id as a string, so two users on two devices stay distinct. MyId is the same user id. The token and key are placeholder values. I still need to check that the chat server replacement accepts any non-empty values for them. I put this here, not at login, because this activity is where the refresh happens. MainApplication.CurrentUser is also known to be set by this point. If CurrentUser were ever null, this would throw.

The chat client has to change too. It now handles received packets one after another. That way the packets the server keeps for a user, which arrive before AuthResult, are already stored when ConnectAsync returns. Tests should pin down several things. Contacts open from the drawer. A friend can be added. A conversation opens. Two sent messages show as dispatched. A second user, after pulling to refresh, sees the sender and both messages, and the sender then sees them marked read.